When a weather source has no METAR or TAF file for a station and answers with HTTP 404, the weather service reports "SERVICE UNAVAILABLE" and logs an exception. It should say "UNAVAILABLE FOR" that station instead, as it already does when the source returns no data, because the service itself is working.

In this fetch routine the source's answer is already mapped to messages. "ERROR" becomes type & " SERVICE UNAVAILABLE". A reply shorter than 5 characters, or "NO DATA AVAILABLE", becomes type & " UNAVAILABLE FOR " & icao. Everything that throws goes to the general Catch, which calls handleException and returns SERVICE UNAVAILABLE. The problem is that some sources answer a missing station file with 404, so a real station with no TAF, or a made-up ICAO, looks like an outage and also adds a spurious exception to the log.

I'll put a narrower Catch for Net.WebException ahead of the general one, using a When filter. It matches only when ex.Response is an HttpWebResponse with StatusCode NotFound, so a null response or any other status still falls through to handleException. That gives the same text as the no-data path. The new tests expect "TAF UNAVAILABLE FOR XXXX" from every source, and the 2S uplink should carry UNAVAILABLE FOR lines.